The sanity-state code in RoleData names the sanity enum inconsistently. `GetRoleSanState`, the buff-sync switch, the magic-recovery helper and the collapse-recovery path all spell out `MOD.ESanState.*`, while a neighbouring line already uses plain `ESanState`. This is noise in a file that already reaches the `MOD` types directly, and it does not match the wider effort to drop redundant namespace prefixes and aliases. Make every reference to the sanity states in this class use one short form. Behaviour, threshold checks and buff handling must stay exactly as they are.

Today `GetRoleSanState` returns `MOD.ESanState.Full`, `None`, `Weak` or `Collapse`. The choice depends on where the current sanity value falls against the `SanNormalBorder`, `SanWeaknessBorder` and `SanCollapseBorder` system attributes, and a state is skipped when the role has the matching immunization buff. The method below it switches on `SanState` with fully qualified case labels. It removes the other sanity buffs and adds the matching one, so at most one is left. The magic-recovery helper switches on the same states with qualified labels, and only `Full` sets a value. The collapse-recovery method already declares `ESanState state = GetRoleSanState();` unqualified but then matches `case MOD.ESanState.Collapse:`. So the file uses both spellings at once.

The short form already compiles here, because of that unqualified declaration. Also, a switch on that local compiles against `MOD.ESanState` labels, so the short `ESanState` must bind to the same type. Any other enum of that name would break that switch. That means dropping the prefix everywhere cannot silently retarget a case label to a different enum. It is a purely textual change. I will still confirm that no second `ESanState` is visible from this file, so the short name stays unambiguous.

I could add a using alias for the enum, but related code is moving away from aliases, and several are being stripped elsewhere. I could also keep the qualified form everywhere and qualify the one local declaration instead. That is more verbose, and it goes against the general direction of importing `MOD` once and using short names. Making the short name uniform is the smallest and most consistent choice.

Nothing in the logic moves. The comparisons stay `>=` and `<=` against the border attributes plus one, and the immunization checks and fall-through to `ESanState.None` are unchanged. The order of removes and adds in the buff sync is untouched. The empty `None`, `Weak` and `Collapse` branches in the magic helper stay as they are. The collapse branch of the recovery method still rolls a new value from the configured dice expression on each call. Edge cases such as a value exactly on a border keep their current results, because none of the conditions change.

Alongside this, other files get the same tidy-up. Some add `using MOD;`, some drop unused aliases or `MOD.` prefixes, and some switch default values from `EDiceResult.Null` to `EDiceResult.None`. I only need to make sure that nothing I touch here depends on those edits. Since this file changes only the spelling of the enum, it needs nothing from them.

A build confirms the main point: every case label and return resolves to the same enum. Beyond that, a test should pin the behaviour so that any accidental change shows up. It should check that `GetRoleSanState` returns `Full`, `None`, `Weak` and `Collapse` at values on and just past each border. It should check that an immunization buff makes the method fall through to `None`. It should check that the buff sync leaves exactly the expected sanity buff on the role. Finally, it should check that magic recovery is `BattleConfig.Instance.SanRecoverMagic` only in the full state and zero otherwise.